Printing a text report from the program should paginate it cleanly. Today a page can end partway through a report line, so the rest of that line starts the next page. If measuring finds that nothing fits on a page, printing stops and the remaining text is silently dropped. Each page should hold as many whole lines as fit between the margins, and every line should be printed exactly once, so long printouts come out complete and readable.

Right now TextPrint keeps the whole text plus a character offset, mPos. On each page it asks MeasureString, with the GenericTypographic format, how many characters fit in the margin area less one line height. It draws that substring wrapped into MarginBounds and moves mPos on by the count. Breaks therefore land wherever the measured wrap ends rather than on the text's own line ends. And because HasMorePages needs chars > 0, a page where nothing measures as fitting ends the job with text left over. The reports are made of short, line-oriented entries such as key and channel listings, so pagination should follow those lines.

I'll split the text into lines once in the constructor, stripping vbCr and splitting on vbLf so CRLF and LF input behave the same. I'll keep a line index that OnBeginPrint resets, so a preview followed by a print starts again from the top. Each page draws lines at MarginBounds.Left, stepping down by Font.GetHeight, while the next line still fits above MarginBounds.Bottom. The first line on a page is always drawn, so a font taller than the margin area still moves printing forward instead of looping forever. HasMorePages is true while lines remain.

One consequence is that a line wider than the margins is drawn as it is and not wrapped, so I should check that the printouts stay within width. Text ending in a newline gives a final empty line, which at worst costs a blank last page. A test should print a text with many lines and check that every line appears once, in order, spread across the expected number of pages.